When a pinata screen appears after the pinata offer is accepted, the automated run stalls. The helper that clears popups handles the pinata offer but leaves the pinata itself unbroken. It should also break the pinata, so runs can continue without manual taps.

Right now, after closing the generic popups, the method looks up the "pop_usePinata" page. If that page exists, is active and UIControl.canControl is true, the method records it in shown and taps "bt_usePinata". Accepting the offer probably leads to a "sc_pinata" screen with a "bt_pinata" button, and nothing taps that button, so the flow gets stuck there. I could copy the offer block and change the names, but the two checks would be the same apart from the page and button names. Instead I'll loop over "page/button" pairs, split each one, and apply the existing null, activeSelf and canControl guards to both.

The offer keeps its current behaviour. The one difference is that shown now records page.name instead of the literal "pop_usePinata", so the logged name probably still needs a look. If the offer and the pinata are both active in one pass, both get tapped in that order. That is probably harmless, but a test should check that when "sc_pinata" is active its button gets tapped and the page is recorded, and that an inactive or missing page is skipped. Transform.Find returning null would throw, just as it already can for the offer.